The ShowProgress UI script uses awkward idioms that make it harder to read than it should be. It builds numeric label text by concatenating onto string.Empty, and it declares a texture variable as null only to assign it on the next line. It also adds float casts on values that convert on their own. This is part of a wider cleanup of the UI scripts. Behaviour must stay exactly the same.

In the profile refresh, ShowProgress sets Level.text to string.Empty plus Profile.curLevel, or string.Empty plus 1 when there is no profile. Concatenating onto an empty string is a roundabout way of calling ToString. I'll use curLevel.ToString() and the literal "1", which produce the same text. The fillAmount lines do not change. The other UI scripts, such as ShowTime and ShowHealth, are getting the same treatment, so the style stays consistent.

In the Google Play icon branch, texture2D is declared null and then immediately assigned player.icon. I'll fold that into a single declaration named icon. I'll also drop the (float) casts on width and height, because Rect's constructor takes floats and the ints convert implicitly, so the Sprite gets the same rectangle. The guard conditions, the CancelInvoke("AutoUpdate") call and the setting of Virtual.HasIcon stay as they are. There is no logic change, so a test only needs to confirm the level label still reads the current level, shows "1" with no profile, and that the icon sprite still uses the full texture bounds.